The manager's web.config test only checks that the right keys appear in the file. It never shows that the site can actually run with that configuration. A page can still fail on those keys and the test would pass. The test should use a real copy of the site, configured by the manager, and log in as web user E1 the way a browser does. It should then check that the user reaches the main page and is recorded as online in the database. That gives the manager's output an end-to-end check against the site it is meant for.

The shared UI test module has helpers that drive the manager's forms, such as EnterServer and the link-click helper. Nothing in it can copy a site, start a process, or talk to a web page. As a result, the web.config test copies only web.config into an empty folder and stops at XPath assertions on the keys and the sessionState timeout. To check the site's login against what the manager wrote, I need three things: the full site folder (pages, web.config and the built bin/), a way to host it on a port, and an HTTP client that behaves like a browser on a WebForms page.

For the copy, I walk the source with Directory.GetFiles across all directories and skip anything under a top-level obj folder, since that probably holds only build intermediates. Relative paths come from cutting source.Length + 1 characters, so the source must be passed without a trailing separator. File.Copy does not overwrite, which is fine because the target is a fresh NewFolder. Hosting goes through a site.sh script next to the sources. A small RunBash helper runs it with redirected stdout and returns what it printed, and the test trims that output to get the URL. Because RunBash reads to the end and waits for exit, the script's start action has to background the server and exit. That still needs a look. For the port, FreePort binds a loopback TcpListener to port 0, reads the port and releases it. There is a small window in which another process could take that port, and I accept that risk.

For the login itself, a bare POST would not work. The page expects its own hidden fields (view state and similar) posted back, along with the session cookie. So the login helper keeps a CookieContainer, GETs the page, and scrapes each hidden input with a regex that assumes the name, id, value attribute order. It HTML-decodes each value and then URL-escapes it before appending it to the caller's fields. I use HttpWebRequest because it follows redirects, and ResponseUri then gives the final page. The timeout is 120000 ms because the first request may have to compile the site.

The test should assert two things: the final URL ends with /wbFrmMain.aspx, and exactly one BQUsers row exists for E1. The site must be stopped in a Finally block so a failed assertion does not leave a server running.